The stair designer dialog has fallen out of step with the rest of the project. It still uses the old names of the stair placement-mode and preview-mode types, and its event wiring expects handlers for vertical-mode, assembly-editor and designed-combo changes that it does not have.

Beyond getting it to build again, these controls must behave correctly. Changing the vertical mode should enable or disable the right elevation fields before the preview refreshes. A designed combo change should update the controls that depend on it. Neither should do anything while the dialog is loading.

Today, when the placement combo switches to index 1, the dialog checks whether the current stair is in the crest-offset placement mode. If it is, it tries to seed a free plan from the geometry actually built, and reverts the combo to index 0 when there is no valid build. That check names the old crest-offset member. The plan-placement paths also switch the preview with the old preview-mode enum. Both types appear to have been renamed, probably to LegacyCrest and BridgeConeDesignPreviewViewMode, so I point the references at the new names and leave the logic alone. The other partial part of the dialog calls SetPreviewMode with plain integers (0 for plan, 1 for section), so I should check that the enum's Plan value still means plan there.

The missing handlers are the main work. PreviewTextChanged already bails out while a profile drag is active and otherwise queues a pending preview. I could wire every new control straight to it, but that skips dependent state. A vertical-mode change decides which elevation fields are enabled, so UpdatePlacementControls has to run before the preview request. Otherwise the preview is queued from a control state that is about to change. I also cancel any designed profile-section drag first. A half-finished drag should not survive a change of vertical mode, and it would probably keep PreviewTextChanged from queuing anything.

For designed combos I follow the pattern of the designed text boxes: UpdateDesignedControlState first, then the preview request. This handler needs its own loading guard, because UpdateDesignedControlState would otherwise run while the dialog is filling its controls. The assembly-editor handler simply forwards to PreviewTextChanged, since no dependent state hangs on it. Keeping it as its own method gives the wiring a stable name. The vertical-mode handler has no loading check of its own. Whether that matters depends on what UpdatePlacementControls and PreviewTextChanged do during loading, which still needs a look.

A test should cover four things. First, switching the vertical mode enables the expected elevation fields and then queues a preview. Second, a designed combo change during loading neither touches control state nor queues a preview. Third, switching a legacy-crest stair to free plan still seeds from the built geometry, and falls back to index 0 when there is no valid build. Fourth, starting plan placement lands the preview in plan view with the cross cursor.